In the new-comment text box handler, the saved caret position lives in a variable named `i`. That name reads like a loop counter and hides what the value is. Rename it so the truncate-and-restore-caret logic is clear to the next reader. Behaviour must not change.

The handler saves `textBoxNewComment.SelectionStart` into a local called `i` before it may reassign `Text`. The comment says it does this because assigning `Text` moves the caret. When `Text.Length >= MaxLength`, the handler cuts the text to `MaxLength`. It then puts the caret back at the saved value, or at the new end if the saved value is past it. `i` is a poor name here. In a ternary that also reads `Text.Length`, it looks like an index, not a caret position. I'm renaming it to `selectionStart` to match the property it copies. That is more descriptive than `caret` and stays consistent with the WPF naming.

This is a rename only. The `>=` comparison, the `Substring(0, MaxLength)` call, the clamp and the scroll call stay exactly as they are. I'll also leave the comments alone; they already describe the logic correctly. Nothing else refers to this local, so no other code needs to change. A test would check two things. First, text over `MaxLength` is cut and the caret is clamped to the end. Second, a caret inside the text keeps its position.